Searching the grid with text that contains characters like %, *, [ or ] gives wrong matches or errors, because the text goes straight into a LIKE filter. Also, checking whether a column value exists in the grid fails when a cell is empty. Both should work: special characters match literally, and empty cells are skipped.

The filter builder loops over the column names in sArray and emits "column like '%text%' or" for each one, then trims the trailing " or " and wraps the result in parentheses. The only escaping today is doubling single quotes. In a DataView-style RowFilter, * and % are wildcards and brackets have special meaning, so user text containing them either broadens the match or produces a malformed filter. I'll move the escaping into a small private helper that wraps *, %, [ and ] in brackets and still doubles the apostrophe. I'm keeping the apostrophe handling inside the same loop rather than chaining Replace calls, because a Replace for "[" would corrupt the brackets added for "]" and the reverse. A test should check that "50%" matches only literal "50%", that "a[b]" gives no parse error, and that "O'Neil" still works.

Separately, the value-lookup loop calls ToString on p_oGrid[i, p_sColumn], which throws on an empty cell. I'll check for null first so those rows are treated as non-matches. A test should include a row with a null cell in the searched column.